The test scene's developer debug windows include the shop debug window, which can grant any product, the full game included. It should not be part of the standard debug set. The debug tests should still cover opening and closing windows with the other debuggers. The shop window's own test should still check that every product completes through the purchase receiver.

Today the debug test opens ShopDebuger and GameCenterDebuger from the Debuger, checks both windows show, closes one with "X", and checks that only the other remains. Once the scene builder drops ShopDebuger from its window list, that test would click a button that does not exist. I'll switch it to InterfaceDebuger, which is still built. I'll also assert that "ShopDebuger" is absent from the shown GUI, so the exclusion is pinned down and cannot come back unnoticed. The close step should leave "Game Center Debuger" shown and "Interface Debuger" gone.

The shop window test still needs the component. Rather than keeping it in the shared scene, I'll add it locally in that one test. It shows the Debuger, finds it with FindObjectOfType, and adds a ShopDebuger child to its Children. Only that test then sees the window, and its checks on "unlock 0" and the coin products stay as they are. In the restart test, I'm dropping the Play() call before tapping ShowDebugPanel. The GUI debug panel now sits in front of the title's full-screen collider, so it can probably be tapped straight from the title after Restart. That test should still end with Host.Quitted true after "Initialize".